The weapon selection buttons and the player code pick weapons out of `player.Weapons` by bare indices 0 to 3. Nothing ties each index to a weapon, so the order is easy to break when someone reorders or adds weapons. Each lookup should say by name which weapon it means: machine gun, shotgun, rifle or rocket launcher.

At the moment the button container builds ButtonMacinegun, ButtonShotgun, ButtonRifle and ButtonRocket from `player.Weapons[0]` through `[3]`. The player's TotalAmmo sum and the DraweCarry draw order index the same list the same way. The meaning of each number lives only in comments and in the reader's memory. I want named weapon IDs on Player, such as `WEAPON_ID_MACHINEGUN` and `WEAPON_ID_ROCKET_LUNCHER`, spelled as the rest of the code spells "lunch". Every site would use those IDs, so one definition owns the mapping. I'd rather not look weapons up by type or add a dictionary. The list and its order stay as they are, and this is only about readability and keeping the mapping in one place.

The values have to match the current order exactly: machine gun 0, shotgun 1, rifle 2, rocket 3. Otherwise the buttons, ammo total and draw layering silently shift. The button list order still drives the gamepad Up/Down stepping, and the y-positions stay 450 minus multiples of 90. Other files probably index Weapons numerically too and need a look. A test should assert that each button wraps the weapon at its named ID and that TotalAmmo equals the sum over all four.